The WinComponents tests each repeat their own reflection code to invoke a main-menu ribbon handler. It appears in several private helpers and inline calls, and there are two copies of the field lookup. The tests should share one way to click a ribbon item by handler name, so the duplication goes away and the call sites read the same.

Today the tests reach the ribbon by looking up a non-public instance method on BaseComp by name and invoking it on BaseComp.Menu with two null arguments. Sometimes this is inline, as in the CSV and Excel export loop here. Elsewhere it sits inside local helpers: Ribbon in TableToolTests and Menu in the graph tests. The Undo helper and the export-data test also do it inline. ProjectScreenTests keeps its own copy of Field, and that copy also searches public fields, unlike the one in ViewTests. The plan is one shared RibbonTests.Click(handler) that every call site uses. I will also widen ViewTests.Field to include public fields, so ProjectScreenTests can import it statically and drop its copy.

The graph tests' All helper becomes internal, probably so the new ribbon code can walk controls with it. That code still needs a look. The invocation itself should stay the same, so existing assertions, such as the CSV column values and the single Level.xls document, should pin behaviour unchanged. Click should fail loudly on a misspelled handler name.